The project stops compiling because `BeautyShop`, used unqualified in the beauty-shop upgrade action and in several other gameplay scripts, is now ambiguous with another type of the same name. The upgrade check should compile again and keep behaving exactly as before.

Today the upgrade action's target check reads the current building's blueprint row as a plain `BeautyShop`, rejects it when `Dummy` is true, and then scans `Tables.BeautyShop.Records` as `KeyValuePair<int, BeautyShop>` looking for a record with the same `GroupID` and `Grade + 1`. That depends on `QuavaRix.Blueprint` being the only place that supplies the name. Another `BeautyShop` type is now probably visible in the same scope, so both declarations fail as ambiguous. The same clash hits `Tree`, `Boat`, `Livestock`, `Dweller`, `SlotBuilding`, `WareHouse`, `Shop` and `Vector3` in other scripts, so those need fixing at the same time.

I will write `QuavaRix.Blueprint.BeautyShop` in full at the two places it appears. A file-wide alias, as used for `Shop` elsewhere, would also work, but it would permanently bind the short name to the blueprint type. Qualifying each use keeps the fix local. The logic does not change: the Dummy check and the grade+1 lookup stay the same. A test should confirm that a dummy shop is still refused and that a shop with a next grade is still offered the upgrade.